In the inventory component, several puppet-removal paths capture whether the puppet limit was reached before removal, so they can brighten the inventory icons once the limit is no longer reached. That local is named `prevStat` everywhere, which reads like an unrelated "stat" value and makes the intent harder to follow. I want the name to say plainly that it records the previous puppet-limit state. Behaviour must not change at all. This is purely a readability cleanup so future edits to these paths are less error-prone.

Right now the same small pattern recurs in four places in this class. One is the single-puppet removal that destroys the game object. One is the loop that walks `activePuppets` backwards. One is the `DestroyInSequence` coroutine. The last is the removal near the end of the file, which only detaches the puppet from `activePuppets` and `scr_sorting.Instance` without destroying it. Each path stores `ReachedPuppetLimit()` in a bool called `prevStat` before touching the list. It then calls `RecalculateActivePuppetCount()` and, if the stored value was true and `ReachedPuppetLimit()` is now false, calls `BrightenInventoryIcons()`. The logic is fine. The name is the problem: "stat" suggests a statistic or status object, not "the limit was reached before this removal".

I'll rename the local to `prevLimit` in all four methods and leave everything else alone. I thought about pulling the pattern into a shared helper that takes the removal as a callback. That would change the structure, and the paths differ in ordering. In one, `scr_sorting.Instance.RemoveObject` runs before `activePuppets.Remove`, and in another it runs after. `DestroyInSequence` also yields between steps. So a consistent rename is the least risky option. Each variable is method-local, so there are no collisions or outside references to update, and the edge-detection condition stays exactly as it is.

No test should need to change, because observable behaviour is identical. If anything, a test should confirm the existing rule in each path. Icons brighten only on the transition from limit-reached to not-reached, and not when the limit was never reached or is still reached after removal. I'll check that the project compiles and that no other use of `prevStat` remains in these methods.